The one-argument AddElement events on RockWallStructure, in both the postfix and prefix forms, find their target by the bare name "AddElement". That class also has a Vector3 overload with the same name, so which method a subscriber ends up hooking is not well defined. Both events should reliably attach to, and detach from, the overload that takes a StructureElement, the same way the Vector3 pair already resolves its own overload.

Right now AddElement_StructureElement and its prefix counterpart call AccessTools.Method(typeof(RockWallStructure), "AddElement") without parameter types. The doc comment already admits that the name cannot tell the one-argument overload apart from the Vector3 overload. With two overloads sharing a name, the name-only lookup may throw an ambiguity error, or it may return whichever overload reflection lists first. Either way the hook can land on the Vector3 method, or on nothing. The Vector3 pair already passes its parameter types, so I'll do the same here with new Type[] { typeof(Construction.StructureElement) }. That keeps it consistent with what I'm doing for FireStructure, DefensiveWallStructure and the Structures.Set_IStructure events.

The add and remove accessors have to resolve the exact same MethodInfo. If they don't, HookManager.Remove won't find the patch that was registered. So I'll change all four lookups together, not just the add sides. The doc comment needs rewording so it no longer describes the name-only behavior.

A test should subscribe and unsubscribe to each event and check two things: the resolved method has exactly one StructureElement parameter, and it is a different method from the one the Vector3 events patch. The test should also check that removing a handler really detaches it.